Several local variables and one private static field in HisRoomManager have names that don't say what they hold. Examples are lf for the start callback, Par and sca for the cloned particle and its scale, and Text for popup strings, which also breaks the lower-camel convention for locals. The same problem shows up across the codebase as temp, m and mount. I want these renamed to descriptive, conventionally cased names so the scene code is easier to read and maintain. Behavior must not change, and public names such as the OnStart event must stay as they are.

HisRoomManager keeps a private static EventDelegate.Callback, currently named lf, behind the public OnStart event. Start invokes it once and then clears it. The star effect code copies star2's local position, rotation and scale into pos, rot and sca. It instantiates a clone named Par, parents it under ParticlePos and reapplies those values. The lock-check code builds popup strings into locals called Text. None of these names tells a reader what the value is, and Text looks like a type or property. So the work is a naming cleanup only, and no logic should move.

I'll rename lf to onStart so it pairs with the OnStart event it backs. Par becomes particle, sca becomes scale, and both Text locals become message. I'm leaving the accessor shape of the event alone, including the add/remove bodies, the null check, the invoke-then-null order in Start, and the NoticePopUpOpen calls. I'm not folding the field into a field-like event either, because that changes more than the names. I also need to avoid clashes. The two message locals are in separate scopes: one is inside the loop body and the other inside the later if block. That matches how the two Text locals already coexist, so the rename is safe. I should still check that no member or parameter called scale or particle is shadowed in that method.

The same pass covers other scripts. In IllustBtnPopUp, Illust, DateManager, GoldEventPopUp, EndingLogicManager and EndingManager, names like temp, m and tempD get descriptive replacements. In depthSetting, mount becomes amount. Because the field is private and the rest are locals or parameters, nothing outside each file refers to them. No public names change. A compile plus a quick play of the room scene should be enough to confirm that the OnStart handlers still fire once, the star clone still appears, and the alerts still show.